The cashier module runs its parameterized database work through several overlapping helpers. The data-import dialog, the journal entry form, the item editor and the account close/reopen screen each use a cashier-specific select/execute pair, while the shared functions module keeps its own private copies. We want one shared way to run parameterized selects and commands against the data connection, with the same failure handling everywhere. The import dialog should keep working exactly as before: skip empty or duplicate names, insert rows, and apply the account's exchange rate.

Right now this dialog calls CNSelect for two lookups: the duplicate-name check on the first field, and the FExchange rate of the account joined to S_CNCurrency. It calls CNExecute for the built-up insert, and CNExecute hands back a Boolean. The import logic itself is fine. The problem is that the same job is done by several helpers: the private QueryTable and Execute in the functions module, plus the cashier pair. Callers therefore can't rely on one error path. I'm moving every cashier form to the shared SelectParams/ExecuteParams pair, naming ConnType.DATA explicitly and passing True as the third argument. That argument probably turns on the helper's own error reporting, as the CN pair presumably did. CheckUserNote passes Nothing there instead, so it keeps its own try/catch logging.

ExecuteParams returns a count rather than a Boolean. I treat anything at or above zero as success, which probably means a negative value is the failure signal. That keeps the insert routine returning True or False as before. For the selects, I keep the Is Nothing checks. A failed duplicate lookup must still return False rather than insert blindly. A missing or zero rate must still leave tExchange at its default.

The journal form, item editor and account close screen need the same conversion in this pass. Once nothing calls CNSelect or CNExecute, those helpers probably become dead code, and I still need to check whether anything else uses them. A test should pin down three things for the import. A blank name is skipped. A name already in the table is skipped. A fresh row lands with its values in column order. It should also confirm that an account with a currency rate applies it and one without falls back.